The comments in the Miteza test classes open with issue numbers, such as "Issue 11:" and "Issue 14:". These numbers mean nothing to someone reading the tests without the tracker. The comments should say what each test covers on its own terms, so they stay readable and accurate as the code moves on.

In SetupTests, the class comment reads "Issue 11: the jobs of SetupForm, run through its own handlers…". Later, before the check that each port's screen shows its own settings, another comment starts with "Issue 14:". The text after each prefix already says what is being tested. The issue number only points to a tracker that someone reading the code may not have. I will drop the prefix and keep the rest, with the first word capitalised. I am not changing any test logic or any asserted values, such as the 9600 baud check or port 50303.

The same prefixes appear in the other test classes: PruefablaufTests, DatenBankTests, PortsTests and StartTests. That includes the forms that name two issues, like "Issues 24 and 27". I will clean all of them in one pass so no references are left behind. No new test is needed, because only comments change. The build and the existing test run should behave exactly as before.